Equal-leg angle profiles can be read from the native profile records into profile objects, but there is no way to write one back. If a user edits an angle's properties, the values cannot be stored into the record in the database's own units. Other section kinds, such as pipe and square tube, are getting this write-back too. Angles should support it the same way, so that reading a record and writing it straight back returns the same stored values, within single-precision rounding. Without this, edited or new angle sections cannot be persisted.

Today the angle loader only overrides ConvertToProf. For each native field it reads a value through eyo, multiplies it by the matching SrtDbStdBase factor and assigns it to an SrtProfileLeq property. The cm factor goes to lengths, Cm2 to areas, Cm3 and Cm4 to section moduli and inertias, Cm6 to Cw, and KNcmFactor to weight. There is no ConvertFromProf override for this kind, so nothing maps the profile object back into an SrtProfData3 record.

I will add the inverse as an override of ConvertFromProf. It takes the same fields and the same factors, divides each property by its factor, casts the result to float, and writes it into the record through ProfData(To). AstmGrp goes into ig directly, with no scaling. The fields I write should match one-to-one the ones ConvertToProf reads, so a round trip is closed, and I need to check each pairing against the existing reader. The pipe and tube loaders do this with raw byte offsets. Here I can use the named fields through ProfData, because the reader already does that.

The one non-trivial field is the shear centre. ConvertToProf builds ShearCenterDistance from x1 + x3, while x1 alone gives Zo. So x3 has to be ShearCenterDistance minus Zo, converted by CmFactor. Writing ShearCenterDistance straight into x3 would double-count x1 the next time the record is read. The float casts lose precision, so round trips are exact only to single precision.

Other files in this change drop the Srt.Module1 qualification. I am adding using static Module1 here as well, probably so that Module1 helpers resolve unqualified. I still need to check that nothing in this class clashes with a Module1 member name. A test should write a populated SrtProfileLeq, read it back, and compare every property within float tolerance. It should run with non-unit factors, so a swapped factor is caught. It should also check x3 on its own, with a nonzero Zo.